When the division editor's boundary reference changes while an earlier geometry file is still loading, that slower load can finish last and overwrite the result. The editor then shows the wrong boundary or misses the "file missing" state. The editor should always reflect the reference currently set.

LoadGeometryAsync captures Division.GeometryRef and awaits GeometryFiles.LoadAsync. It then writes _fileGeometry and _loadedRef and calls RefreshGeography, with nothing checking the order. If the user types one reference and then another, both loads are in flight. If the first finishes after the second, its geometry and reference win. The fix is to check once the await completes: if the reference no longer equals Division.GeometryRef, return without touching state, because the later load shows the current one. I prefer this to cancellation tokens because GeometryFiles.LoadAsync would probably need changes to accept a token, and the comparison is enough.

The test sets the existing Oslo file and then immediately sets a missing one. It needs to wait long enough for both loads to finish, then settle and assert GeometryFileMissing. Waiting with Until on the missing flag could pass before the stale load lands, so a fixed pause followed by Settle pins down the final state.